Several local variables in the perspective warper have names that misdescribe what they hold, which makes the sampling code harder to follow and review. In the UYVY path, the byte offset of a four-byte group is called as if it pointed at luma. In the row-resolution step, the flipped source row index is called "signed" even though it is never negative. In the lookup-table builder, the in-bounds test is named after a unit square when it checks frame bounds. The names should say what the values are, with no change in behaviour.

In the UYVY branch, `yBase` is `xPair * 2`, where `xPair` is `sx & ~1`. That is the byte offset of the whole U,Y0,V,Y1 group, not of a luma byte. U is read at +0, Y0 at +1, V at +2 and Y1 at +3 from it, so the name misleads. I'm renaming it `groupOff`, which matches the nearby comment about "group offset 12". In the row-pointer code, `signedY` holds either `sy` or `srcH - 1 - sy` depending on `bottomUp`. Both are non-negative row indices inside the source, and it is then multiplied by `absStride`. `srcRow` says exactly that and pairs with the existing `dstRow`. In the coordinate-LUT builder, `inUnitSquare` is really the unsigned test `(uint)sx <= (uint)maxX && (uint)sy <= (uint)maxY`. That is a pixel-bounds check against the source frame, not a normalized-space check. `inFrame` matches it.

I'm renaming these rather than restructuring, for example by folding the offset into the indexing expressions or inlining the bounds test into the ternary. Renames keep the arithmetic, the comments and the packing `(sy << 16) | (sx & 0xFFFF)` byte-for-byte identical, so review stays trivial. Every use of each variable is local to its block. I need to make sure every reference is updated, including the three row reads in the UYVY branch and the ternary writing `_coordLut`. The tracker's `SearchLocalPatchFine` gets the same treatment, with its center parameters renamed to `expectedRefX`/`expectedRefY`, since its comment already calls them the expected position.

No test should change behaviour. An existing sampling test, or a quick one, should pin it down. It would check the UYVY even and odd pixel reads, for instance sx 7 taking Y from byte 15, and bottom-up row selection. It would also check that out-of-range coordinates still produce -1 in the LUT. Output before and after should be identical.